Exporting a report to Excel fails when a cell is empty in a column whose type needs a cast, for example a Boolean column holding DBNull. The cast throws and the whole export breaks. Empty cells of any column type should come out as empty cells in the spreadsheet so the export always completes.

In the loop that fills each row, the switch chooses a branch from Type.GetTypeCode of the column's DataType. It never looks at the cell value. When a Boolean cell holds DBNull, the Boolean branch casts dataRow[j] to bool and throws. The existing comment admits this, and it also says the default branch already writes DBNull as its empty ToString text. The numeric branches probably have the same cast problem. The simplest fix is to switch on TypeCode.DBNull whenever the value is DBNull.Value. No case matches it, so it falls to the default branch and an empty string is written. I prefer this to a null guard in each typed case, because it covers every type in one place.

The test should copy the report table, add a Boolean column, and set a numeric cell to DBNull. It should then check that both cells read back as "". The export form now passes a copy of the table to the worker.